Importing operations from the warehouse exchange data goes wrong in several ways. Rows that should be filtered out (no account, no operation type, empty good code, zero quantity) are still processed. Quantities are written into the SQL text with the machine's decimal separator, which breaks or distorts inserts on comma-decimal locales. For production and goods receipts, the receipt number for a new document is lost or left at zero when a new account group starts. New documents also lose their note. When the processed-note condition does not apply, a stale filter can carry over. The import should be consistent on every locale and for every document.

The import builds a DataTable and sets a RowFilter on its DefaultView, excluding rows with a non-positive Acct or OperType, an empty Good_Code, and in the second routine a zero Qtty. The loops then walk dataTable.Rows by index. The Rows collection ignores the view's filter, so every row still gets processed. Reassigning dataTable from DefaultView.ToTable() right after setting the filter makes the loops, the Copy() into tempTable, and the last-row check on dataTable.Rows.Count all work on the filtered set. I prefer this to rewriting each loop over DataRowView. It leaves the indexing code alone, and the later code can keep treating dataTable as an ordinary table.

When the insert SQL is built, row["Qtty"] goes straight into the string, so it is formatted with the current culture. On a comma-decimal system a fractional quantity turns into something like "1,5". That is an extra value in the values list, not one number. I convert to double and format with InvariantCulture. It would be worth checking whether Price and PriceIn are built the same way. They probably need the same treatment, but I'll keep this fix to Qtty and look at the others separately.

The receipt-number bug is about ordering. Inside the operation switch, GoodsProduction and GoodsReceipt allocate NewReceipt through NextSimpleReceipt() or NextReceipt() whenever it is 0. Only afterwards does the code check whether acct differs from oldAcct. When it does, the code flushes the previous group, sets NewReceipt back to 0 and clears tempTable. So the first row of a new document allocates a number that is immediately thrown away. A single-row document then keeps NewReceipt at 0 when the last-row block runs. I'm moving both allocations after the group-change handling, guarded by operType and NewReceipt == 0. That way each document gets its number after the reset, including the very first row and the last one.

Two smaller issues go with this. When a new group starts, Note is reset to a single space, so the new document's first-row note is dropped. It should take row["Note"] instead. In the query-building code, alternativeCondition is set only when the processed-note exclusion applies. It is probably reused across calls or iterations, so an else branch should clear it to an empty string. Otherwise a previous value leaks into the next SELECT.

Tests should cover these cases. Filtered-out rows, meaning zero quantity, empty good code, or Acct or OperType of zero, must never reach the insert. A quantity of 1.5 has to be emitted as "1.5" under a culture such as de-DE. A sequence of two GoodsReceipt documents, one with a single row, must give each document a nonzero receipt number with no numbers skipped. The second document's note must be carried through, and the query without the processed-note condition must contain no NOT LIKE clause.